Scene-type checks across the GUI compare `pSceneType` against several different enums and names, for example `EnumList.eSceneType.SCENETYPE_PAD`, `SceneType.WORLD` and `Scenes.TABLET`. This is inconsistent and may not even compile. Every tablet and phone check should use one shared scene-type definition, so the layout choices stay consistent.

In AnimatedCurrencyLabel, the reward popup gets its tablet position, (-4, -34, 0), and its label adjustment only when `pSceneType` equals `EnumList.eSceneType.SCENETYPE_PAD`. That enum comes in through the `using RENROFENDataCore` import. Other classes compare the same property against `eSceneTypes.TABLET`, `SceneType.LandscapeTablet`, `SceneTypes.Tablet` and more. Those cannot all match whatever type `pSceneType` really has.

The fix is to point every check at `Scenes.SCENE_TABLET` or `Scenes.SCENE_PHONE`. I will not add a separate local mapping. Once that is done the `RENROFENDataCore` import is no longer needed here, and probably nothing else in this file uses it, so it can go.

Some other files compare against names such as WORLD or Home. Those names do not say tablet or phone, so each one needs a look to decide which constant it really means. A test should check that on a tablet device the popup moves to (-4, -34, 0), and that on any other scene type it does not.